The deposit-opening form has tests for successful deposits, but nothing pins down what happens when the amount is out of bounds. Add a test covering two cases. An amount below the chosen product's minimum should be flagged on the form and keep Continue disabled. An amount above the account balance gets past the form, but the bank should refuse it after PIN authorisation, so no new deposit appears and no success popup is shown.

The existing tests in this class drive the form through helpers such as OpenTheForm and Fill, and check bank state through RunningProgram.Call. One of them checks that a source account's "1584" value drops by the deposited amount. What is missing is coverage of refusals. I want one test, logged on as checker01, that counts deposit records (rows where "1017" is "109") from NativeMBRetrieveDepositDetailsAsync before and after. First I fill product "6" with 100, which is below its 500 USD minimum. I assert that vm.Amount.IsNotValid is true and IsButtonEnable is false. Then I refill with 900000, expecting the button to enable, because the form probably does not check the balance client-side.

For the balance case I go through the real flow: click Continue, wait for the authorisationMechanism popup, tap the mechanism with ClassId "1827", enter the PIN "246800", and let the program run. The outcome to pin down is negative. program.Shown must not be a DepositedPopup, and the deposit count must equal the starting count. I check both the absence of the success popup and the unchanged count, not any specific error text, so the test stays robust if the error message changes. Reusing the same form instance for both amounts also checks that the validation state clears when the amount changes.